Across the client code, unexpected exceptions are raised with the bare number 36 under the "BrabevexCl" source. The number is opaque and duplicated in many catch blocks and failure helpers. Raising the generic "unexpected error" should read clearly and come from a single definition.

In this report class, each catch block checks whether Thread.Exception.Number is still 0. If it is, it calls Thread.Exception.Raise("BrabevexCl", 36, exc.Message, …), and then Thread.Presentation.ShowException() runs. Two of these calls pass the original exception and one passes only the message. The same literal 36 appears in many forms and helpers such as Falha and ShowFailure, so its meaning lives only in the reader's memory. I want a named value, ErrorCode.Unexpected, in Brabevex.Client so every call site reads the same and the code is defined once. I am leaving the surrounding logic alone: the Number == 0 guard, the choice of overload and the ShowException call all stay.

Files outside the Brabevex.Client namespace that do not already import Brabevex.Client need a using directive. This file's namespace may already resolve it, but that still needs a check. Raise probably takes an int, so ErrorCode.Unexpected must either be a constant or convert implicitly. A test should confirm that Thread.Exception.Number is still 36 after these catch paths run.